A sale made through the host retail session (store 900, register 8) is stored with a blank merchant name, and journal writes probably fail or misbehave when a record field is null. Separately, pulling the pending settlement batch gives back totals and transactions mixed with whatever the caller passed in. Journal writes should tolerate empty fields, and the settlement batch should come back on its own.

When a record is written, every public field of it is copied into the journal row with f.GetValue(Record). A string field that was never set, such as a merchant that arrives empty or unset from the host session, copies null straight into the DataRow. The readers elsewhere cast row values with (string)r["STATUS"] and similar, so null or DBNull probably breaks them or the save. I store an empty string when a field is null, which keeps the row consistent with how those rows are read later. Defaulting each field on the record class instead would spread the fix around and miss fields added later.

GetSettleBatch takes Totals and Transactions by ref and adds into them. A caller that reuses objects, such as a settlement retry after a failure, would then get sums from two passes. I want the method to build both anew at the top. GetTotals keeps its adding behaviour, so I reword its summary to make that contract plain. Tests should cover a sale made with an empty merchant through Retail, and a settlement that closes the batch with totals that count only the two sales in it.